The colosseum league test picks its weakest opponent by the bare user id 20003. If the server's id for that applicant ever changes, the test breaks or picks the wrong opponent for a non-obvious reason. The test should follow the server's own definition of that opponent.

In ApiJobTests, the colosseum test calls COLOSSEUM_LEAGUE_SEARCH_BY_AUTO. It then takes the first entry in leagueSearchResult.Items whose UserId is 20003, the lone ヒヨコン opponent. That entry's UserId and Deck are passed to COLOSSEUM_LEAGUE_START. The number 20003 is duplicated from whatever the game server uses when it builds that applicant, and nothing ties the two together. If the server value moves, First throws with no clear link to the cause. I will refer to the id through GameServer.ServerState instead, as a constant named APPLICANT_USER_ID that the server side also uses when creating the opponent.

Pulling the id out of the returned list by its name or deck would be more fragile than naming the id the server actually assigns. The server-side code that currently hard-codes 20003 probably needs to switch to the constant as well, and I should check that, along with any other test that repeats 20003. The test's behaviour stays the same: the search must still return that applicant, and the league start must succeed with its deck.